The input-handling code in McKM no longer builds against the current platform API. Several members it relies on have been renamed or changed. The input result codes for menu selection, empty input and menu return are gone, and so is the "Snap" member of the osnap override mode. The angle helper Util.R2A has been renamed. The geometry call Line3d.ClosestPointTo now returns its point through an output parameter instead of a by-reference one. The file needs to compile again against that API, and its prompt loops need to keep handling pick, cancel, Enter/Shift+Enter and command results.

Right now the file handles user input in several prompt loops: distance input, point input, angle input, face/entity picks and three-point plane input. Each loop checks inputResult.Result against ResultCode.SelectionMenu, Cancel, EmptyValue and MenuReturn. The mouse-move callbacks project the raw cursor onto an axis with new Line3d(e.RawPoint, e.ViewPlane.Normal).ClosestPointTo(axis, ref pt, KmUtil.Tol). The angle jig converts with Util.R2A, and the face-pick setup sets SnapOverrideMode to OsnapOverrideMode.Snap. None of these names exist in the current API any more, so the file fails to build.

The fix is mostly a mechanical mapping onto the new API. Elsewhere in the codebase the same migration turns A2R/R2A into AtoR/RtoA, turns ref into out on IntersectWith, and uses Override, Normal, Command and Enter for the override mode and result codes. I'll follow those same choices so the project stays consistent. EmptyValue becomes Enter, and the Shift+Enter and plain Enter handling under it stays as it is, still gated by Input3dOptions.AllowShiftEnter and AllowEnter. ClosestPointTo moves to out pt. This is a safe swap because pt is always assigned before the call, either from e.RawPoint or from ptStart, and the callee now owns the write.

The delicate part is that SelectionMenu and MenuReturn both have to land on ResultCode.Command. In the distance, point and angle loops, an early branch tests Command and reads input.GetCommand().UserInput. The later else-if that also tests Command, and that used to break out or return the CommandID for the trak jig hook, can therefore never be reached. I'm not going to claim this keeps the old behaviour. That branch ordering needs a look, because an unknown command will now go through the UserInput path instead of returning its CommandID. The same question applies to the pick around line 988, which reads inputResult.ObjectId under the Command branch, and to the plane-point loop, which reads inputResult.Point there. Picks may come back as Normal under the new API, and if so those branches would stop firing.

The snap mode choice is also not obvious. Snap has no direct counterpart, and the face-mode comment says 2D snaps are turned off so that only 3D face snapping applies. Override seems the closest fit, next to SnapMode set to None and SnapMode3D set to None, but I'm inferring that. R2A to RtoA is a pure rename. The radian-to-degree conversion passed to the callback should not change.

I'll leave the surrounding logic alone: distance sign handling, KmUtil.ObjectToDouble parsing, the "ret stays 0 for other codes" fallthrough, and the tg.Clear calls. The goal is to compile against the API, not to restructure the loops. Any other files that still use the old codes or ref overloads have to move in step. The cutter parameters class and the placement code already have the same renames.

Tests should pin down a few things. A typed numeric value under Command still updates the distance or angle. Enter returns InputOK only when AllowEnter is set, and Shift+Enter returns InputDone only with AllowShiftEnter. Cancel returns InputCancel. The axis projection in the mouse-move callbacks still gives the same closest point. A test should also check explicitly what happens to an unrecognised command ID, since that is where the collapsed result codes are most likely to change behaviour.